Two public members of ModeBase have meaningless names. `rey()` reports whether Enter can confirm the mode, and `rfl(bool)` turns auto-save on or off. Callers such as the settings panel and the support column designer read as opaque. These members should have descriptive names that say what they do, with no change in behaviour.

In ModeBase, `rey()` just forwards to `CanConfirm()`, which returns the locked flag given at construction. `rfl(bool autoSave)` forwards to `SetAutoSave`. Nothing about either name tells a reader that the first gates the secondary button and the Enter confirm path, or that the second disables auto-save on the sketch, placement and edit tools. I'll rename them to `IsConfirmable()` and `SetAutoSaveEnabled(bool)`. I keep them as thin forwarders instead of pointing callers straight at `CanConfirm`/`SetAutoSave`, because those may have different visibility or meaning elsewhere, and keeping the wrappers limits the change to names only.

Every call site must follow. That includes the panel code that checks `AppSettings.CurrentTool` before enabling the button or calling the confirm member, and the three `SupportColumnDesigner` tool setups. Similar renames in the same files, such as `apyx` to `GetChildren` and `agyh` to `Add`, should go along with them. Other callers may exist, so I'll search the project. A compile check is the main test. A small test could also pin down that `IsConfirmable()` still equals the locked flag.